The networking manager has some sloppy naming that makes it harder to read and search. The stored server address field is misspelled. The random generator has a one-letter name. The Connect method's port parameter uses an underscore prefix as if it were a field. Rename these to conventional, correctly spelled names so the code reads clearly. Behaviour must stay exactly the same.

The class keeps the server address in a private field spelled `_adress`. Connect assigns it only when `Application.isPlaying` is true. A `System.Random` instance named `r` drives the per-tick check that sends a `PingPacketForServer` whenever `r.Next(100) < 30`. `Connect(string address, UInt16 _tcpPort)` gives its parameter the underscore prefix the class otherwise uses for private fields, so at the `tcpSocket.Connect` call it looks like instance state rather than an argument. None of this is a bug, but it misleads anyone reading or grepping the file. I'm correcting the spelling to `_address`, renaming `r` to `_random` to match other private fields such as `_currentConnectionDialogue`, and dropping the underscore from the parameter to get `tcpPort`.

All three are private or parameter names, so callers of Connect bind positionally and are unaffected. Named-argument calls such as `_tcpPort:` would break, though, so I still need to search the project for any, and for any reflection or serialization that depends on the field names. Because this is a pure rename, the 30% ping chance, the isPlaying guard and the socket setup stay exactly as they are. There is nothing new for a test to pin down beyond confirming that everything compiles and that connecting and pinging behave as before.